In a live, on-screen match, a post move that ends in a dunk plays nothing. The dunk is handed on to Shot, but Shot only resets the dunk marker and returns. No line appears in the commentary, and the next press of the match button finds nothing to do. The wanted outcome is that the dunk is played like any other shot: commentary is written and play moves on to a next action. A test should keep it that way.

Today `Shot` checks `slam_dunk`. When the flag is set, it clears it and skips the whole shot simulation. The post move relies on `Shot` to carry out its dunk, so in that case nothing is simulated. Because `what_do` has already turned action 5 into 0, `action` stays 0, and the next `OnButton` press has nothing to drive. The fix belongs in `Shot`. It still clears the flag, but it now runs the shot body every time instead of only in the else branch. I could give the dunk its own routine, or stop the post move from setting the flag at all. Both would repeat the shot outcome logic that `Shot` already holds, and letting the existing code play the dunk is the smallest correct change. Whether each shot outcome, including the traveling and turnover paths, always writes a line and sets a next action still needs a look. That is probably true.

For the test, `Shot` writes to the FormGame controls, so the match has to be started on screen. The overtime test already builds those controls, calls `Ochistka` and calls `play_game`. I will move that setup into a shared `OnScreen` helper and use it in both tests. The new test sets `action` to 0, sets `slam_dunk`, and calls `Shot` with the two centres. It then checks three things: the flag is cleared, `ekran` has more items than before, and `action` is no longer 0.